The local search no longer builds against the shared search contract. The `SearchContainer` scope values it compares against (`Category`, `Project`, `Global`) have been renamed in that contract to `CurrentContainer`, `CurrentProject` and `AbsolutePath`. The search module that hosts this code, and its search options, already use the new names.

I want the search to compile again and to treat each scope exactly as it does today:
- the current project,
- the currently open container (including the Map, Layout, Task and Report categories),
- an explicit path or CIMPATH target.

Callers set the scope through the new names, so any mismatch silently breaks project, container and path searches.

Today the search class branches on the `SearchContainer` value in `_searchOptions` in several places. These are the indexing-prompt check, the block that collects targets to be indexed, and the routine that builds catalog path parameters for the query. Each branch is keyed on `Category`, `Project` or `Global`. The enum these names come from now exposes `CurrentContainer`, `CurrentProject` and `AbsolutePath` instead. The new `SearchOptions` class defaults its `SearchContainer` to `CurrentProject`, so the old members are gone and every comparison here fails to compile.

The mapping is one-to-one.
- `Project` was the "whole current project" scope: it starts from the project's parent folder and adds the project containers such as the BIM cloud and big data ones. It becomes `CurrentProject`.
- `Category` was the "what the user is looking at" scope, with its special handling of the Map, Layout, Task and Report target URIs. It becomes `CurrentContainer`.
- `Global` was the branch where `TargetURI` is either a single CIMPATH= record or a semicolon-separated list of paths, and the query filters on `cpkey` rather than `catalogpath`. That is an absolute-path scope, so it becomes `AbsolutePath`.

I am renaming in place rather than adding a translation layer or keeping aliases. The contract is the single source of truth, and the module already speaks the new names, so a shim would only hide future drift.

The order and bodies of the branches must stay untouched. Some details have to survive exactly:
- `keyName` chooses `cpkey` only for the absolute-path scope and `catalogpath` otherwise.
- An unindexed rooted `TargetURI` is queued as a raw path in that scope, not through `GetPotentialEntry`.
- The Map/Layout/Task/Report test sits inside the current-container branch, both in the indexing prompt and in the path collection.

If I swapped `CurrentContainer` and `AbsolutePath` by mistake, it would still compile, but the query key and the way the target is split would both change. So I will check each site against its body rather than rename mechanically.

While compiling, I also need a using for `ArcGIS.Desktop.Framework`, probably for framework types this class touches alongside the module. The two calls into `GeoDatabaseModule.Current`, for the selected bounding box and spatial operation, are written with the partial `Internal.Catalog` prefix. That prefix relies on `Internal` resolving from the enclosing namespace, which is fragile. I will spell them out as `ArcGIS.Desktop.Internal.Catalog` so the resolution is unambiguous whatever namespaces end up nearby. Their behaviour is unchanged.

Other code that sets or reads `SearchContainer` (catalog panes, project search, extensions) probably needs the same rename. I still need to look through the rest of the project for leftover `Category`, `Project` or `Global` references.

A test should run a search for each of the three scopes and check the query built:
- The project scope should include the parent folder and the project containers.
- The container scope with "Map" should use the included type IDs for that URI.
- The absolute-path scope should filter on `cpkey`; a "C:\A;;C:\B" target should yield two paths, and a CIMPATH= target should stay a single record.

It should also confirm that only the absolute-path scope queues unindexed rooted targets.